When one add-on's workbench refresh throws, the periodic live refresh stops partway, and every add-on that comes after it in the list never gets refreshed. A single faulty add-on should not freeze the workbench for all the others. Each remaining add-on should keep refreshing normally.

Right now Refresh wraps the whole loop over _getAddonInstances() in one try/catch. It reflects on each instance for a public parameterless RefreshWorkbench and invokes it. If any invocation throws, usually as a TargetInvocationException, control jumps out of the loop. Every later add-on is skipped on that tick, and on every tick after it, since the same add-on will likely throw again. The fix is to put the try/catch inside the foreach so each invocation is guarded on its own. Snapshotting the instances with ToList stays as it is.

I keep the existing logging policy. Refresh runs every 400 ms, so only the first failure is logged via _loggedOnce, and the message unwraps the inner exception when one is there. A consequence is that a second, different failing add-on is never reported. That is acceptable for now. A test should register a throwing add-on ahead of a working one and assert that the working one still refreshes and that only one log line appears.